Nothing checks the parts list end to end for a real project. When a user selects an area's Result node, the program builds the Result data for every single, system and corner luminaire in the area, including each corner's legs. It then writes that data to XML and renders it through Slotlight.xsl. A regression in any of these steps would go unnoticed. It might drop rows, miscount the area summary, or lose corner images and leg names. I want a test that loads a saved project with T16 and LED luminaires of every kind and confirms the area summary totals match the individual rows. It should also confirm the HTML shows every row.

The report is built inside PropertiesResultControl.CreateResultReport. That method first copies its style files from Application.StartupPath, which under the test host points at the SDK's folder, so I can't simply drive the panel. Instead I'll reproduce its steps for the first area of the first project. Those steps are: create ResultProjectData and ResultAreaData, and run the single-luminaire Calculate calls. For each system luminaire, run the per-system Calculate calls, skipping CalculateSystemConnectorTypes for SystemLuminaireDataLED. For each corner, do the corner-level calls, then SpreadEmgsToLegs, then the per-leg calls, then ResetEmgsToLegs and the supply cables. Finish with all the Summarize calls before wrapping the result in a ResultRootData. T16 corners need their own casts for the bar VIVA and wiring calls, and LED corners use CornerLuminaireLedData instead. I'll keep that split exactly as the panel has it, so the test exercises the same branches.

This duplication is a real cost. If CreateResultReport changes, the helper won't follow on its own. Refactoring the panel to expose the calculation would be cleaner, but it touches production code just for a test, so for now I accept the copy. I'll write a comment saying which method it mirrors. Corner captions normally come from form-type resources. The project only holds L-shaped corners (form type 0), so I'll pass "FormType1.bmp" and two leg names directly, and later check that they come through as the Image, Leg0 and Leg1 attributes.

For input I need a project saved by the program rather than one built in code. The project must have one area containing a T16 and an LED variant each of single, system and corner luminaires. I'll keep it as ResultTests.sl2 beside the test source and locate it with CallerFilePath. That way it doesn't depend on being copied to the output folder. Slotlight.xsl does come from the output folder, through AppDomain.CurrentDomain.BaseDirectory, just as the catalogue does. The XML goes to the temp path.

The core invariant is that SummaryArea holds each article once, with the count of all the single, system, corner and leg rows that share that article. I'll group every Item outside SummaryArea by SapNumber, sum the Count values, and compare that ordinal-sorted string with the same grouping of the summary. Grouping by SapNumber alone could hide duplicates in the summary. So I'll also check that the summary has no repeated SapNumber+SapDescription pair. One concrete total, 44000401x10, pins the numbers so the comparison can't pass trivially with both sides empty.

I'll add a few cheap anchors on the XML itself. The first two single rows should read 41000001x3 and 41100001x2. The system luminaire names should appear in order. Both corners should carry the image and leg attributes.

For the XSL, I'll transform the saved file with XslCompiledTransform. Every row, part or summary, should produce exactly one td with class count, so the number of matches must equal Parts.Count + Summary.Count. The HTML should also include the "Entire Area Element(s)" heading and an img with class form pointing at FormType1.bmp. These checks catch a stylesheet that silently skips corner or leg sections. The test file needs new using directives for Regex, XDocument, XslCompiledTransform and CallerFilePath.